Several battle and sound behaviours are wrong. A piercing hit scales its distance damage by the front unit's column, not the column of the back unit it actually hits. A sound effect that is paused and then stopped keeps its channel busy, so the next effect cannot reuse it. A win jingle that is paused and resumed should keep playing. An intro started after quick back-to-back BGM crossfades should end up at full volume. Life-condition buffs should count exactly at their life threshold. All of this needs fixing and covering with regression tests.

Start with piercing, where the cause is clear. In BattlePartyMng's piercing branch, `dist`, `distRate` and `rate` are worked out from `trgParty.m_Unit[attackTgt].m_Column` before `attackTgt` is reassigned to the back unit by `GetRowFormationUnitNo(..., E_UNIT_FORM.BACK)`. So the pierced unit's damage uses the front unit's column. I will move that calculation inside the `attackTgt != -1` block, after the reassignment. That way the distance is the attacker's column plus the pierced unit's own column. It also skips the work when nothing stands behind.

To pin this down, the existing pierce test records the back unit's life loss from one hit. It then sets `SetDistanceSendDamageRate(1600)`, puts the front enemy at column 0 and the back one at column 2, and sets the back unit's life to three times that earlier loss. With the attacker at column 0 the distance is 2, and the expected factor is 1 + 1600% × 2/8 = 5, so the hit should reduce that life to 0. With the old front-column distance of 0 the factor would be 1 and life would remain. Afterwards I restore the rate to 100 and put the life back, so the following "not from behind the front column" check is unaffected.

The SE issue is in the player's stop path. It returns early when `PlaySource.isPlaying` is false, and a paused source reports not playing. So a pause followed by a stop leaves the channel marked as held. The fix is to return early only when the source is neither playing nor paused (`IsPause == false`). The test plays OK, pauses, stops, and expects the next Play to return the same channel number.

The BGM side has two cases. In the first, a jingle is played without looping, paused for a while, resumed through `UnPauseCore`, and should still show as the playing sound. The other case stacks a plain play with two crossfades of 30, then an intro via `PlayIntroCore` whose loop is reserved on channel 1. At that moment channel 1 is probably still fading out from the second crossfade. The fade probably needs to be cancelled or reset when the loop is reserved, otherwise the loop starts quiet. I still need to trace exactly where the fade and the reservation interact before picking the fix. The test reads the private `m_Audios` array by reflection to get channel 1's `PlaySource`, since there is no public accessor. After 60 frames it asserts that the zenhan loop is the current sound and that its volume is 1.

For life-condition buffs, the intended rule is that a SELF_LIFE_DOWN buff counts at or below its life percent and a SELF_LIFE_UP buff counts at or above it. My guess is the current comparison is strict at one end or both. The test adds a DOWN critical-rate buff of 7 at 50 and an UP buff of 30 at 80. It then expects totals of 7, 7, 0, 30, 30 at lives of 30, 50, 60, 80 and 100, which checks both boundaries and the gap between them.

Elsewhere, the matching tests now escape the base64 party JSON for the query. They use a name whose base64 contains a '+' to prove it reaches the server intact. They also cover a 520 reply that carries no reason, which should show the plain error and still let the next request go out. I should check that the game's request code escapes the same way.